When an order item that triggers a special offer is inserted, the gift rows that the offer places right after it are treated as the next ordinary rows. Later processing lands on them, and the row position handed back to the caller ends up short. Separately, for "every N" special quantities, a plain numeric discount on the item is dropped. Gift rows should be stepped over and counted in the returned position, and plain discounts should be kept.

In the insertion loop, once an item is inserted and its special offer is applied, the code moves on with currentRowHandle still pointing at the row right after the parent. If the offer produced gift rows, they sit there with Item set and itemSpecialOfferParent pointing back at the parent. Those rows are probably handled again as if they were new user entries. NextRowHandle is computed as request.RowHandle plus insertedCount only, so the caller lands inside the gift block rather than after it.

I'll step currentRowHandle past every following row that has a non-null Item and a non-null itemSpecialOfferParent, while staying within request.OrderItems.Count. I'll count those rows in a separate giftRowsCount and add it to NextRowHandle. InsertedItemsCount stays as insertedCount, since gifts are not items the user inserted. I prefer a running counter to recomputing from currentRowHandle because the result is built from request.RowHandle and insertedCount, and this keeps that formula easy to read. The loop has to stop at the first row without a parent, and at the end of the list.

For the Every kind, dStr starts as "0", so a discount with no percent sign is lost. I'll seed dStr from itemCurrent.Discount when it isn't empty, and update the comment to match. Tests should pin down these cases: one or more gift rows after an offer item, a gift block at the very end of the list, no gifts at all, and for Every a plain discount, a percent discount, a zero discount and an empty discount.